The entity damage code no longer builds against the rest of the project. Game-mode checks elsewhere now go through one shared game-mode enum, but the damage path still compares against a game-mode type and value that no longer exist. The aggro factors are reached in a way the compiler rejects. Some callers of the damage-to-target entry point seem to pass only three arguments and fail to compile. I want this file to build again without changing how damage, aggro or the property-lowering factor behave, so that the battle code can be compiled and tested as a whole.

In DoDamage, aggro is added as the damage share of MaxHP times a factor. Followers whose leader is this entity gain aggro the same way, with a leader factor. A companion whose hero is on Guard gains a flat hero factor per hit. All three factors are read through `this`. If damageToAggroFactor, leaderDamageToAggroFactor and heroDamageToAggroFactor are declared static on Entity, which seems likely, C# does not allow access through an instance, so I should qualify them with Entity. The values and formulas stay the same. Only how the fields are reached changes. The property-lowering block checks `GameManager.g_eGameMode == AeGameMode.eGameMode_Normal`. The result screens and the new GameManager partial now compare g_eGameMode against eGAMEMODE values, so this check should use eGAMEMODE.Normal. I still need to confirm that Normal is defined in eGAMEMODE and that it means the same mode the old value meant. The dungeonType == 0 comparison beside it stays as it is.

DoDamageToTarget takes bSkill and bBullet. Calls that pass only the first three arguments probably come from code that expects bBullet to be optional. I can add three-argument overloads, or I can give bBullet a default of false. The default is the smaller change. It keeps every four-argument call site working and makes the common non-bullet call short. Before I rely on it, I need to search the callers to confirm that false is the correct meaning wherever the argument is left out, and to check that no other overload becomes ambiguous.

Other files still need checking. Everything that reads g_eGameMode or the old enum names should move to eGAMEMODE, and any remaining uses of the aggro factors through an instance should be fixed. The first test is that the project compiles. After that, a test should fix the aggro gain: 50 damage against 1000 MaxHP with a factor of 2 should add 0.1, and a Guard companion should gain exactly the hero factor per hit. In Normal mode, the lowering factor should still apply as before.